The bulk-import method `TeacherOrderMeal` has a misspelled parameter, `improtData`, and the summary comment above it repeats the typo. The name shows up in IntelliSense and in the method signature, and anyone reading or searching the code trips over it. Please rename it to the correct spelling everywhere it is used, in both the signature and the doc comment, without changing behaviour. The duplicate filtering, the batch size, the empty-table check and the commit should all work exactly as they do now.

Today `TeacherOrderMeal` takes a `DataTable improtData`. For each existing order it finds for the teacher, it selects the rows in `improtData` that share the same `om_mclass` and `om_mdate` day and removes them. It then sets `bcp.BatchSize` to the remaining row count and calls `WriteToServer` only when the table is non-null and has rows, and it commits the transaction either way. The name is just a typo for "import", and the summary comment copies it with "improtData is changed in place."

The fix is a plain rename to `importData`. It has to cover the parameter, the `Select` filter loop, the `Rows.Remove` call, the `BatchSize` assignment, the null and count check, the `WriteToServer` argument and the doc comment. I'm not touching the logic. The null check still comes after `importData.Rows.Count` has already been read for `BatchSize`, so the order stays as it is. The rename is local to the method. Callers that pass the table positionally are unaffected. Any caller using a named argument `improtData:` would break, though, so I still need to search the solution for that. The separate tidy-up in the login-key helper, which drops a redundant `.ToString()`, travels alongside but has nothing to do with this method.

No new test is really needed for a rename. If there is coverage, it should check that imported rows matching an existing meal class and day are removed before the bulk copy, and that a fully duplicated import writes nothing but still commits. Both should behave identically after the rename.